The mesh-code dialog should act as a plain input box: when the user presses OK, the text they typed is handed on as MeshMakeNumber and the dialog closes. It should not check the format itself or pop up its own warning, so that checking the codes is left to the code that builds the meshes.

Today btnOK_Click in frmMeshmake strips half-width and full-width spaces from txtMeshCd.Text and passes the result to fncChkMeshCmStr. If that check fails, it shows "２次メッシュコードは６桁の数字をカンマ区切りで入力してください。" and stays open. Otherwise it stores the stripped string in MeshMakeNumber. I want OK to store txtMeshCd.Text as typed, set DialogResult to OK and close, and I will make the summary comment match. Relaxing or reworking the check inside the dialog would keep the dialog responsible for validation, and that is the part I want to drop. Whether the mesh-making routine that reads MeshMakeNumber checks or tolerates bad input still needs a look.

One side effect is that spaces are no longer removed. "533945, 533946" now reaches MeshMakeNumber with the space kept. In the test I will therefore type "533945,533946" so it does not depend on whatever the downstream parsing does with spaces. The part of the test that enters the 5-digit "53394" and expects the warning has to go, because the dialog no longer shows that message. The test should still pin down two things. First, Cancel clears codes left over from an earlier run: with MeshMakeNumber set beforehand, cancelling makes no Mesh2 features. Second, OK with comma-separated codes produces Mesh2 features.